Exporting a contact fails silently. If the card template is missing or the output file cannot be written, ExportContact returns as if nothing happened, and the caller has no way to report or react. Such failures should reach the caller, while the progress count still advances only for cards that were written.

Right now ExportContact wraps its work in two nested try blocks, each ending in an empty catch. Any exception is dropped, whether it comes from reading the template, from building the card or from adding it to strOutFilePathName. The only visible effect is that progressCount stays where it was, and the caller cannot tell that apart from a contact with nothing to export. I want the outer failures to propagate. The smallest change is to make both catches rethrow with a bare throw, which keeps the original stack trace. Removing the try blocks outright would behave the same, but rethrowing leaves the nesting as it is and marks the intent clearly. The doc comment also needs rewriting so it no longer promises that everything is swallowed.

The new comment says that a field which cannot be placed is skipped. That is only true if the field-level handling deeper in the method catches its own errors, so I need to check that those inner handlers really absorb per-field problems and don't now escape through the rethrow. The callers of ExportContact probably assume it never throws, so each call site needs a look to decide whether to stop the run or log and continue with the next contact. A test should point the method at a missing template, expect an exception, and confirm that progressCount has not changed. A second test should confirm that a normal export still increments it.